Under Mono, the list view shows Scan buttons laid over its items, but one of them is not visible: it ends up beneath the list's item area. Every Scan button should stay visible on Mono, in the order the buttons were added, without breaking the Windows behaviour.

The list hosts child controls, the Scan buttons, placed over its rows. Somewhere a BringToFront reorders them. On Windows that is harmless, but under Mono the control that is moved last drops under the list's own item area and cannot be seen. The buttons never overlap each other, so their z-order among themselves carries no meaning. The simplest fix is to keep the order they were added in. Hunting down every BringToFront caller, or special-casing Mono, would be more fragile, because any future call would bring the bug back.

So I'll override CreateControlsInstance to return a ControlCollection subclass whose SetChildIndex does nothing. BringToFront and SendToBack go through SetChildIndex, so both become no-ops for the list's children, while Add and Remove work as before. A test should add several Scan buttons, call BringToFront on one, and check that the Controls order stays as added.